In the converter's configuration reading and writing code, a local variable called `filename` holds the full combined path, not just a file name. It sits right beside `Converter.filename`, which is the bare file name, so the two are easy to confuse. I'd like the naming cleaned up so each name says what it holds. Behaviour should not change.

Both the method that loads the conversion tables and `WriteConfiguration` build the same value. They take the directory of the executing assembly, from `EscapedCodeBase` turned into a `LocalPath`, and join `Converter.filename` onto it with `Path.Combine`. The result goes into a local named `filename`. That local is then used for the existence check, for the `StreamReader` or `StreamWriter`, and in the not-found exception message. Calling a full path `filename` while the static `Converter.filename` also appears in the same statement makes the code read as if one value were being reassigned or shadowed. I'll rename the local to `path` in both methods.

This is purely a rename. The `File.Exists` check, the reader and writer, the serializer calls and the exception text all keep the same value, so nothing at runtime changes. I'm not pulling the path construction into a shared helper, even though both methods duplicate it. That would go beyond a naming fix, and I'd rather keep this change trivially reviewable. Because behaviour is identical, no new test is strictly needed. An existing round-trip test that writes the configuration and reads it back would confirm that both methods still resolve to the same file. While I'm tidying, I'm also correcting the `FiberModelId` constructor docs, which describe `description` as belonging to a connector instead of a fiber.